The Obstacle record class has casts that add nothing. An enum is cast to System.Enum before it goes to EnumDescription.GetName. A result that is already Int32 is cast to Int32 again. A ValueOrDefault result is cast to DateTime. These make the code harder to read. The code should read cleanly with the same behaviour.

Three spots in Obstacle cast needlessly. GetTypeName boxes enumValue to System.Enum. Passing the enum directly still matches the System.Enum parameter through the implicit boxing conversion. The priority getter wraps Math.Min((Int32)priority, 100000) in another Int32 cast, although Math.Min of two ints already returns int. The completed-date getter casts the ValueOrDefault result to DateTime. I take it that ValueOrDefault picks up its return type from the DataRecord.MinDateTime default, so the cast is redundant. The nearby comment explains the cast, so it needs rewording to say that a missing value yields MinDateTime. I still need to confirm that ValueOrDefault really has a generic or DateTime overload. If it doesn't, dropping the cast won't compile.

This is the same cleanup being done elsewhere, in StrategyItem, the model writers and RecordGrid, so I'm not restructuring anything. Behaviour must not change. Tests should pin the 100000 cap on priority, MinDateTime for a missing completed date, and the enum name lookup.